The structure pane's planning controls can be driven before a workbook has been attached to the pane. At that point the workbook application reference is still null. Several code paths read it directly: the cell-locking value handler, the planning checkbox refresh, the planning system checks, and the planning model text and logging. Any of them can throw a NullReferenceException. This can happen, for example, when a cell-locking command fires before SetWorkbook runs. The pane should tolerate having no workbook yet, showing empty or unchecked defaults instead of crashing. This keeps early UI events from taking down the add-in's pane.

At the moment the pane keeps `mWbApp` as a field that `SetWorkbook` fills in. Many members dereference it unconditionally. In the cell-locking handler, `this.mWbApp.CellLocking.StringValue` is compared against the incoming value, and the comment there already admits it would throw if the command starts before `SetWorkbook`. In the update routine, the two checkboxes read `PlanningModeSetToChangeMode.BoolValue` and `RefreshPlanningObjectsOnRefreshAll.BoolValue` straight off `mWbApp`. Further down, a condition tests `mWbApp.PlanningSystemDesignTime`. `SetPlanningModel` logs and reads `PlanningModel` and `PlanningSystemDesignTime?.SystemInfo` without guarding `mWbApp` itself. The root cause is simple: UI events and refreshes can reach these paths during the window before a workbook is bound.

I could add an early return guard at the top of each method. But several of these methods do other work that is independent of the workbook. The update routine, for instance, calls `UpdatePlanningControlVisibility` and then applies an Enabled override that must run after every step. Bailing out early would skip those steps. So I prefer null-conditional access at each dereference. Each expression falls back to a sensible default, and the surrounding flow stays intact.

The defaults need care. For the checkboxes, `?.BoolValue` yields a nullable bool, so I compare with `== true`. A missing workbook then means unchecked. In the cell-locking handler, `mWbApp?.CellLocking.StringValue` gives null with no workbook. `Object.Equals(value, null)` is false for a non-null value, so the handler proceeds past that early return instead of throwing. I update the comment to say it now compares against null. Whether proceeding is right there probably deserves a look, but it no longer crashes. In the compound conditions, the first `?.` short-circuits to null, so `!= null` is false. The later plain `this.mWbApp.PlanningSystemDesignTime.SystemInfo` is only evaluated when `mWbApp` is known to be non-null, so it can stay as is. The same holds inside `SetPlanningModel`: the model text falls back to `string.Empty`, and the connection lookup sits inside the guarded block.

The logging call in `SetPlanningModel` also dereferenced `mWbApp` to build its booleans. It needs the same treatment, or logging alone would throw. Other members of this class that touch `mWbApp` probably need a review as well. I'm only addressing the paths I can see are reachable early.

Tests should construct the pane without calling `SetWorkbook`. They should then fire a cell-locking value change and run the update and `SetPlanningModel` paths. Each should assert that no exception occurs. The checkboxes should come out unchecked and the model name text should be empty. With a workbook set, the existing behaviour should be unchanged.